The cutting-job result tests do not cover the machine-check and knife-setting save on a cutting job. Today nothing confirms that pressing the check-MC save button stores the measured material values (weight, thickness, width) together with each knife-setting row, or that both completion messages appear. A regression there would go unnoticed. I want a test that opens a prepared cutting job, enters check values and one knife row, saves, and verifies both messages and the stored data. Cleanup should also remove any knife-setting rows left behind for the test order sheet.

The test class already builds a cutting job with MakeCuttingJob, opens it with OpenCuttingJob, and drives the form through Ui.Run, Find, Click and ShowTabOf. It checks results with direct Sql queries. RemoveRows deletes test data from CS_PACKING_ORDER_ITEM, CS_PACKING_ORDER, CS_CHECK_MC, CS_CUTTING_MAT_CHECKED, CS_ORDER_SHEET and CS_MOTHER_COIL using the OS order sheet number and the 'T05' material prefix. It has no step for CS_KNIFE_SETTING. Once a test saves knife rows, the next run would hit stale rows keyed on the same order sheet, and a later delete of CS_ORDER_SHEET might fail if a reference ties the two tables together. That needs a look. So RemoveRows needs a delete of CS_KNIFE_SETTING by ORDER_SHEET_NO, placed before the order sheet delete.

For the test itself I fill TbxCheckWT, TbxCheckT1 and TbxCheckWidth. The knife grid is bound to a form member named DTKnifeSetting, so I add a row directly to that DataTable through Member. That is simpler and sturdier than typing into grid cells, and it matches the way the save probably reads the table. The row needs THICK, WIDTH, KNIFE_SIZE, SIZE_PLUS, SIZE_MINUS, CLEARANCE_CENTER, CLEARANCE_SIDE, FINGER, PROCESS and KNIFE_SET. Those are probably the columns the save writes, and some may be required. The save button may sit on a tab that is not active, so I call ShowTabOf before Click(f, "BtnChkMCSave").

The test should check the user-facing result and what gets stored. Both "Check MC Data Save Completed." and "Knife Setting Data Save Completed." must appear among the messages. CS_CHECK_MC should hold T1 = 1.01 for T05MC1. CS_KNIFE_SETTING should hold KNIFE_SIZE 'K100' for the order sheet, with JOB_NO '1' and KNIFE_SET 'A'. The JOB_NO value assumes the prepared job is job 1, and I should confirm that against MakeCuttingJob. Asserting on the key columns pins down that each knife row is saved under the right job, not only that some row exists.

I call ClearMessages first so that messages from opening the form cannot satisfy the assertions. The Finally block closes the form and calls RemoveRows, as the neighbouring tests do. The previous test resets Ui.MessageAnswer in its Finally. This test never changes the answer, so it needs no reset.